The alarm report still filters data points by alarm type through an older enum, while point settings and other reports now use one shared point-type enum. The report should keep listing only alarm points, checked against the same type definition everywhere.

The alarm report query joins the point settings to equipment, equipment group, tank and warehouse location. It keeps only rows where `t1.DataPointType == OpcDataPointType.报警`. Point types are being gathered into one enum, `DataPointType`, which the GoView dashboard, the weight and water-treatment reports and the base report class use. If the settings' `DataPointType` property now carries that enum, comparing it with a value from the old enum either fails to compile or compares unrelated types. I switch the filter to `DataPointType.报警` and change nothing else in the query. I am not mapping between the two enums, because keeping both would bring the split straight back.

Before that, I need to confirm that the shared enum has a `报警` member. It should have the same underlying value as before, because stored settings probably hold the number and not the name. Any other place that still uses `OpcDataPointType` needs a look too. A test should check that the alarm report returns only alarm-type points. The number, tank-number and other filters should narrow the results exactly as they did before.